The view models' validation code identifies errors by bare numbers such as 1000, 1001 and 1003. It uses each number twice, once as the error code and once as the key for the message lookup. A reader cannot tell what a number means, and one mistyped copy would silently give the wrong message. Each failure should be named by what it means, with the codes themselves unchanged.

In the user-list searcher's validation, the mandatory-field failure builds a ViewModelNotValidValidationInfo with a ViewModelValidationError coded 1000. Its message comes from ValidationMessages.ValidationCodesAndMessages[1000], formatted with the describer's Label, or its Name when Label is null. The same literal pattern repeats across the photo, category list, list, product and GPS view models, which also use 1001 (must keep the programmed agenda value) and 1003 (missing product). Nothing ties the number passed as the code to the number used as the dictionary key except that they match by hand.

I'll refer to the codes through named members on ValidationMessages: IsMandatory, MustHaveProgrammedValue and Missing_Product. Using the same member for both the code and the key keeps them in step. The numeric values must stay 1000, 1001 and 1003 so that anything outside these files that matches on codes still works. Changing the message text or the Label ?? Name fallback is out of scope. A test should assert that an empty mandatory user-list value still yields code 1000 with the same formatted message.